The task-statistics code in LocalAuditorBatchRepository compares status values against bare literals 0, 1 and 2. Nothing shows which status each number means. Readers should see at a glance which count is completed, skipped or incomplete, and the code should stay correct if the status values change. The results must stay the same.

The stats method runs a grouped query per batch and gets back TasksStateStatQueryResultRow items, each with an ItemStatus and an ItemCount. It then picks completed, skipped and incomplete counts by matching ItemStatus against 2, 1 and 0. A missing row falls back to 0, which is why an unknown batch gives (0, 0, 0). The magic numbers hide their meaning and could drift if the status enum is ever reordered. I'll compare against the TaskCollectionStatus members instead, cast to int, since ItemStatus is an int column. That keeps the query and row type as they are, which is simpler than changing the row's type and trusting Dapper's mapping. I need to confirm that Completed, Skipped and Incomplete really are 2, 1 and 0, or the behavior changes quietly.

This is part of a wider cleanup. The "lgid:" literal is also moving to CollectableTaskEntity.LocalGeneratedIdPrefix in the re-keying check, in UpdateTaskCreatedLocallyAfterSyncWithServerAsync, and where the view model creates a task. That constant must hold exactly "lgid:", because ids already stored locally start with it. A test should seed a batch with each status and check the tuple order, and should check that an unknown batch id returns zeros.